The TunDriverError enum carries three alias members (CaCertificateNotFound, InvalidIpAddress, TT_ERRC_TUNNEL_INCONTEGRITY) that duplicate BadServerCertificate, IpAddressChanged and IntegrityCheckFailed. Readers have to work out that two names mean the same code. Each error should have a single name, and the provider code should use those names while keeping its behaviour.

The provider checks site statuses by casting the raw ErrorCode to TunDriverError and comparing it to CaCertificateNotFound. That alias has the same value as BadServerCertificate. The error-code switch has cases for InvalidIpAddress, which marks entitlement tokens as expiring and starts the scheduled device claim update, and for TT_ERRC_TUNNEL_INCONTEGRITY, which only logs that the client will reconnect. The log messages already use the canonical meanings ("rejected the gateway certificate", "IP address has changed", "Integrity check failed"), so the aliases only add confusion. The odd TT_ERRC name is probably the clearest case of this.

Because the aliases are declared with the same values and do not shift the numbering, swapping each use for its canonical member leaves the compiled comparisons unchanged. I could keep the aliases and mark them obsolete, but that would keep both spellings around. I'll drop them from the enum and then search the whole project for other references, which would otherwise fail to compile. A test should cover three things: a status with the BadServerCertificate code triggers the CA check when HasChangesToDeploy is false, the IpAddressChanged code schedules the claim update, and IntegrityCheckFailed only logs.